Two Java call shapes on array elements convert badly today. Calling set on an element of an array of lists, like vs[0].set(0, "x"), makes the converter fail. A negated isPresent() or isEmpty() check on an OptionalInt array element must come out as a negation of the whole null comparison. Otherwise the converted C# test means something different.

When the converter meets a library call whose receiver is an indexed element such as vs[0] or oi[0], it probably assumes the receiver is a plain name or a field access. With an array of Vector<String>, resolving the element type for set seems to break, since the declared type is an array and not the list itself. For the Optional rewrite, isPresent becomes a != null check and isEmpty an == null check. If a leading ! is kept in front without parentheses, C# reads it as (!oi[0]) != null. I want the output to wrap the comparison, giving !(oi[0] != null), and to keep the this. qualifier when one is written.

Rather than special-casing these two methods, I plan to fix how the receiver's type is worked out for element access, and to parenthesize the rewritten comparison whenever a unary operator applies to it. Other rewrites that produce binary expressions probably need the same treatment, so they need a look too. The test should cover a Vector array parameter and an OptionalInt array field, both the bare and the this.-qualified form. It should assert the exact lines "if (!(oi[0] != null))" and "if (!(this.oi[0] == null))". For the set call, it is enough that conversion finishes.